On the camera screen, tapping the shutter or toggling flash before the capture session is ready can crash the app or leave it stuck behind a loading indicator that never goes away. These taps should do nothing harmful until the camera session is available.

The shutter click handler calls CaptureStill and then ShowLoading. The flash toggle updates tvFlash.Text and then calls BeginPreview(captureSession) to rebuild the repeating request. Both assume captureSession already exists. Before the session is configured, or after it is torn down, it is probably null. Then CaptureStill or BeginPreview would fail. Even if CaptureStill coped with null, the loading indicator would appear and, per the comment, stay up until the screen finishes or is replaced, because no still request was queued.

I want the smallest guard at the two entry points. In the shutter handler I'll return early when captureSession is null, so the loading overlay is never shown without a queued request. In the flash toggle I'll skip BeginPreview when there is no session, but still update useFlash and the label. That way the chosen flash mode should apply when the preview later starts. I still need to check that the later preview start reads useFlash. A test should tap shutter and flash before the session exists and confirm there is no exception and no loading overlay.